A method in CustomMainGameManager declares a long run of local integer ability IDs, such as LILMORPH, CHOPPER, ROCKETS and the numbered ABILITY entries, that nothing appears to read. They clutter the code and probably raise unused-variable warnings. Only the IDs that are actually used should stay.

This method sets up local int constants for ability or unlock IDs: ORANGE_HORSE, BIGGERMORPH, LILMORPH, CHOPPER, ABILITY5 through ABILITY7, TORNADOMORPH, LIGHTNINGMORPH, ACIDMORPH, ABILITY12, ABILITY13, ROCKETS, ABILITY16, ORANGEJACK, ABILITY19, TESTORIOSSA and ALLUNLOCK. Most of them look like leftovers that no later logic in the method reads. Unused locals have no effect at runtime, but they add noise and make it look as if those abilities are handled here. I plan to keep ORANGE_HORSE, BIGGERMORPH, ORANGEJACK, TESTORIOSSA and ALLUNLOCK and delete the others.

I am choosing to delete these locals instead of moving them to a shared enum or constants class, because nothing here needs them. Before deleting, I will search the rest of the method body to confirm none of these names is read, for example in a switch, a comparison, or an unlock call. Any reference I miss would break the build, so a clean compile is the real check. No runtime behaviour should change.